When I apply optimizations in session mode, the confirmation dialog and the success message can promise that Windows changes will undo themselves two minutes after Fortnite closes, even when none of the selected Windows changes can actually be undone that way. The success message can also say "They undo themselves" when only Fortnite session mode is on but no Fortnite settings were picked. The wording should match what really happens, so users are not misled into thinking a permanent change will revert on its own.

Right now the confirmation text picks its Windows sentence from the `session` flag alone. If any Windows plans exist and session is on, it says they undo themselves 2 minutes after Fortnite closes. But the code that arms the session watcher uses a stricter test: session and at least one Windows plan whose descriptor is `SessionCapable`. So a user who picks only non-session-capable Windows tweaks with session on is told the changes revert, while the watcher never covers them. The success notice has a similar gap. It reads `session || fortniteSession`, so it can claim the changes undo themselves when there are no session-capable Windows plans, or when Fortnite session is on but no Fortnite plans were chosen.

I want one source of truth. I'll compute `windowsSession` once, as session combined with any session-capable Windows plan. Then the dialog, the arming condition and the final notice all read from it. The arming check keeps its current meaning; it just stops repeating the expression. For the notice I'll mirror the arming condition exactly: `windowsSession || fortniteSession && fortnite.Length > 0`. A separate check could have been added at each message site, but then the three places could drift apart again.

One edge case remains. In a mixed selection, some session-capable and some not, the dialog still says Windows changes undo themselves. That overstates things for the non-capable ones. Fixing it would need per-plan wording, which is a bigger change than this one. Tests should cover three cases. First, session on with only non-capable Windows plans gives the "stay until you undo them" text, no armed session, and no "undo themselves" in the notice. Second, Fortnite session on with no Fortnite plans leaves out the undo sentence. Third, session-capable plans still arm the watcher and show the undo wording.